When a finger is held on a touch receiver with no event target assigned, the repeated tap-hold TouchDown re-send throws instead of being skipped. Also, a new drag's limit checks still use movement left over from the previous drag, so limits misbehave on later drags. Both should behave cleanly.

In the update path, when `down` is set, `counter` exceeds `tapHoldTime` and `allowTapHold` is on, the code calls `touchEventTarget.BroadcastMessage("TouchDown", name)` with no check. If no target was assigned, that call throws every time the hold interval passes. I'll guard the broadcast with a null check and keep the `counter=0` reset outside the guard, so the timing stays the same whether or not a target exists. The other option is to require a target at startup, but the broadcast is plainly optional, so skipping it is the smaller fix.

In `touchDown`, the code resets `downOrgPos`, `down` and `counter` but never `prevDx`/`prevDy`. The limit checks probably build on these, so a new drag starts from the last drag's offsets. Zeroing them there means each drag is measured only from its own moves. I still need to check the move handler and see how the limits read these fields. A test should hold with a null target and expect no exception. It should also run two drags in a row and check that the second one's limits match a fresh drag.